The validation method in the side-menu service sheet view model uses a local flag called `breakLoop` to record whether any required field failed. The method contains no loop, so the name misleads readers about what the flag controls and makes the code harder to follow and review. The flag should have a name that says plainly that validation found at least one problem. Behaviour must not change: the same fields get marked invalid under the same conditions, and the same branch runs when any of them fail.

The method sets `IsBusy` on the main thread and then declares a boolean, `breakLoop`, initialised to false. It then runs a long sequence of independent checks: customer name, state, city, street, street number, phone, payment, email, manufacturer, model, product defectives, accessories, delivery, product state, invoice value, invoice number, failing date and invoice date. Each failing check sets its matching `...Invalid` property to true and flips the flag. Some branches also do side work when a value is present, such as copying `InvoiceDate.Value.Year` into `ServiceSheet.InvoiceYear`. At the end, `if (breakLoop)` decides whether to take the failure path, which starts with `Device.BeginInvokeOnMainThread`.

The problem is only the name. Nothing loops and nothing breaks. The flag gathers the result of every check, so that every invalid field gets flagged in one pass instead of stopping at the first. The name `breakLoop` suggests early exit, which is the opposite of what happens. Someone skimming the method could reasonably think a failure cuts the checks short. I want to rename it to `hasValidationErrors`, which states exactly what it holds when the final `if` reads it.

A few alternatives come to mind. I could pull each check into its own method returning bool, or build a list of failed fields. Either would be a bigger structural change to a method whose behaviour I don't want to touch in the same step. A plain local rename keeps the evaluation order, the side effects on the `...Invalid` properties, and the `InvoiceYear` assignment exactly as they are. That makes the change easy to check: every assignment and the single read change together, and nothing else does. The variable is local, so no binding, XAML or other class can depend on its name.

While reading the conditions I notice that the state and city checks combine `&&` and `||` without parentheses. For example, `ServiceSheet.CustomerStateProvinceRequired && SelectedState == null || SelectedState.Value == "0"` groups so that the `Value` comparison is evaluated whenever the first conjunction is false. That can dereference a null `SelectedState` when the field isn't required. This looks like a real defect, but fixing it would change behaviour. A rename should stay behaviour-neutral, so I'll raise that grouping as separate work rather than fold it in silently.

For edge cases in the rename itself, I need every write of the old name updated, including those nested inside the `PaymentRequired`, email, defectives, accessories, delivery and product-state blocks. If I miss one, the build fails, so the compiler backs me up. The `else` and `else if` branches that only do formatting or assignment never touched the flag, and they stay untouched. No other files change alongside this one.

For tests, the useful thing to pin down is that behaviour is unchanged. A service sheet with all required fields present should skip the failure branch. One with a single missing required field, say `CustomerNameRequired` set with an empty `CustomerName`, should set only `CustomerNameInvalid` and take the failure branch. Several missing fields at once should all be flagged, which confirms that validation doesn't stop at the first failure. That point is exactly what the old name obscured.